The inventory tests skip the player's path through the UI. They call handler methods on thumbs and controllers directly, or send a bare "OnClick". They would still pass if a collider, an event binding or a gesture route were broken. Drive every step the way a tap or double-tap reaches the game. Cover a few paths that players use but nothing checks today: the equipped marker moving to the newly chosen weapon, a sell started on weapons and finished on the materials footer button, and the popup opened from the equipment chosen for fusion.

Today the inventory tests reach into the controllers and call their handlers by name. To switch weapons they call `OnClick()` twice on a `RevolutionEquipmentThumb`. To sell they call `c.sellController.StartSell()` and `OnSellBtnClciked(sellButton)`. For fusion gestures they fetch the `FusionDragDropThumb` component and call `OnGestureDoubleTap` or `OnGestureSingleTapUp`. A small local `Click` helper only does `UICamera.Notify(go, "OnClick", null)`. None of this passes through whatever a real tap triggers. A thumb whose collider is off, or whose message handler is renamed or unhooked, would still look fine. The tests also pin method names that have nothing to do with behaviour.

The fixture already has `GameFixture.Tap`, and the same tests use it for the back button and the sell confirm dialog. So I'll route every single tap through it and drop the local `Click` helper. I prefer this to patching `Click` to send more messages: one entry point keeps the inventory tests consistent with the skill, shop and share tests, which are moving the same way. For the double tap I'll have `DoubleTap` send "OnDoubleClick" through `UICamera.Notify` to the thumb's GameObject instead of calling the gesture method. I still need to check that the fusion thumb really answers that message, probably through its drag-drop component. If it doesn't, the fusion and popup tests will fail loudly rather than pass silently.

Because the tests now go through input, I can make them assert things a player sees. In the weapon test I'll first check that exactly one thumb shows its `equipedSprite`, and that it belongs to the current weapon. After two taps on another thumb, that same thumb should be the only one marked. Using `Single` matters here: two markers at once would be a bug, and `First` would hide it. The server check after leaving for Home stays as it is.

The sell test changes order on purpose. The old version pressed `materialButton` before opening the sell tab and called `StartSell` directly. The flow I want to pin down is opening the sell tab, tapping `startButton` while weapons are showing, and then switching to materials with the footer button. Selling mode has to survive the category switch. A short comment will say so, because the order reads backwards otherwise. Picking the material thumb with `refId` 2, tapping `sellButton` and confirming all stay the same, as does the coin check.

The popup test grows a second half, so I'll rename it to cover both a material and the chosen equipment. The first half taps the ore thumb and keeps the existing label checks. The second half double-taps an equipment thumb so it becomes the fusion target, then taps `fusionTabController.fusionManage.selectedItem`. The header should show that item's name. I reuse the `popup` reference found earlier, which assumes the same `AllItemPopUpThumb` instance is reused rather than a new one created. That is probably true, but if the assertion fails, that is the first thing to check.

The fusion test only needs its tab switch moved onto `Tap`; its spending and level checks are unchanged. Taps on tabs are followed by the existing one-second waits. I'll leave those in place, since a tab's grid may fill over a few frames and the thumb lookups depend on it.